In the built game scene, the new loadouts do not fully work. Nothing in the scene can supply an explosion, so anything that blows up (the grenade launcher, the explosive shield and similar gear) has no explosion to fetch. Shields and skills also carry physics bodies on the player's layer, and those bodies can collide with the player itself instead of only pushing enemies. What I want: explosions available in the game scene as a pooled object that enemies can detect, and the player's own gear bodies never touching the player. Without this, the weapon, shield and skill loadouts cannot be tested end to end.

Right now Layers.IgnorePairs makes the pick-up range meet only items, player ammo meet only enemies and walls, and items meet neither each other nor enemies. Nothing stops Player from colliding with Player. The new shields are built with a kinematic Rigidbody on Layers.Player so that their repel pulse can shove enemies without counting as the player's contact. Sharing the player's layer, they would collide with the player's own collider. The cleanest fix is to ignore the Player–Player pair. A separate shield layer is the other option, but it would mean rewiring every enemy-side check that already looks for the player's layer. I'll extend the summary comment to say that shield and skill bodies don't meet the player.

GamePools currently registers only the enemy pool and the item pool with PoolsController. Explosions need a third pool, since grenades and explosive shields will probably call getFromPool(PoolableEnum.Explosion). I'll build the prefab through Host.Prefab, as the other pooled prefabs are, so it is made once. It gets the "Explosion" tag, a trigger SphereCollider starting at radius 0 (the controller grows it to its range), a placeholder SpriteRenderer ring as a child, a Poolable of type Explosion, and an ExplosionController wired to the sphere and ring. Five initial objects should be enough. Since Pool is assumed to grow on demand, a burst of explosions shouldn't starve. I still need to check that it actually does. I also need to confirm that the "Explosion" tag exists in the project's tag list and that the enum value exists.

A test should start a run with the grenade launcher or the explosive shield, fire near a tracker, and assert that the enemy takes damage. That proves the explosion pool resolves and the trigger reaches enemies. Another test should equip a shield and check that the player isn't pushed or flagged as hit by its own shield body.